The report writer mangles some output. Text that contains curly braces, such as "{0}" or a lone "}", is treated as a format string by Write and Line, so it either throws or gets substituted instead of appearing literally. HTML list items are also emitted with a misspelled tag and come out broken. Both should produce exactly the intended text and valid list markup.

Write and Line both pass the indent plus the caller's text to sb.AppendFormat as the format string, with no arguments. Any brace in the text gets parsed as a placeholder. An unmatched brace throws a FormatException, and "{0}" throws because there is no argument. The existing comments even call this out. Callers pass arbitrary report text, not format patterns, so the fix is to append the string as-is with sb.Append. Escaping the braces before calling AppendFormat would only keep formatting machinery that nothing here uses. Line's switch on format for the line ending stays as it is. I also want to check callers for anything that deliberately pre-doubled braces ("{{"), which would now print doubled.

Separately, the HTML bullet writes "<IL " ... "</IL>" where it should write LI. I'm correcting the tag name on both ends and dropping the space before BGColourAttribute(). That assumes the attribute string brings its own leading space, which I need to confirm. Tests should pin down literal "{", "}" and "{0}" surviving Write and Line unchanged, and the exact HTML bullet markup.